Two things are broken in the configuration tool. Names stored in the module configuration always come back blank, so every screen that shows one is empty, even though saving a name works. The technician and engineer passwords from the saved settings are also never used when checking a typed password, so the password dialog cannot grant the right access level. Names should read back exactly as saved, including characters taken from the font table, and saved passwords should work.

Get_Str_Name currently sets its result to "" and exits at once, so whatever Set_Str_Name packed into the config words is never decoded. I will write the inverse of that encoding. I take ten words from InitConfig, ModConfig or IndataConfig, according to Config_flag, starting at str_Num, and split each into its low byte and then its high byte. A zero byte ends the text. A byte below &HFA is the character itself. A byte of &HFA or more, together with the next byte, gives a position in the font string, which is StrWord or StrWord560 depending on StrWord_flag. I only index the font string when the position is less than its length, so a bad value drops that character instead of throwing. A lead byte that falls on the very last byte has no partner, so it is read as a plain character. The result is trimmed to match the padding Set_Str_Name probably adds. A test should round-trip names through Set_Str_Name for each Config_flag value and each font flag, cover a twenty-byte name with no zero byte, and check a font position at the boundary.

Separately, the settings load puts Technician1, Technician2 and Engineer into InitValue(4) to InitValue(6), but OperatePW is probably never filled from them. The InPW dialog compares the typed text against OperatePW(0,0), OperatePW(0,1) and OperatePW(1,0), so I copy the three values into those slots. I do this before the existing check that turns Nothing into an empty string, so unset passwords still become "".